The parser's private method is misspelled "Reslove", and two comments repeat the typo. The wider codebase has similar unclear names. I want it spelled "Resolve" so the code reads correctly and searches for "Resolve" find it. Behaviour must not change.

The S_CmdHelper constructor calls a private method named Reslove inside a try/catch. Reslove holds its own try block, and per the constructor comment a parse failure there leaves IsSuccess false and Msg set. A comment in the weight branch also refers to "Reslove's catch" as the place where a non-integer such as "12.5" from Convert.ToInt32 gets recorded. The problem is only the spelling: it reads as a typo and hides the method from anyone searching for "Resolve".

Because the method is private, renaming it touches only the declaration, the one call in the constructor, and the two comments. No external callers need a look. I am renaming rather than adding an alias, since a second name would keep the typo alive. The parsing logic and the catch handling stay exactly as they are. The existing parse tests should still pass: one valid command, and one non-integer weight for a unit other than the special case, which should still give IsSuccess false with Msg set.